The return price-transfer decision (Karar) exposes a net unit price but not the compound discount percentage of its tiers. Callers working with return pricing need that figure. It must match the quote transfer's calculation exactly, so the two screens show the same percentage.

In IadeFiyatAktarimi, the Karar record carries a stock code, a unit price, the discount tiers (Kademeler) and a merged flag (Birlestirildi). Its only derived value is NetBirim. NetBirim does not compute anything itself. It builds a TeklifFiyatAktarimi.Karar from the same price, tiers and flag and reads the result from there. That keeps the discount math in one place. The quote-side Karar already exposes BilesikYuzde, but nothing on the return side reaches it.

I'll add a compound-percentage property that delegates the same way, instead of re-multiplying the tiers here. A second copy could drift from the quote rules, for example in rounding or in how empty tier lists are handled. Building a new quote Karar on each access is cheap, and NetBirim already does the same. A test should check that, for a few tier sets (none, one, several), the return value equals the quote-side BilesikYuzde. Callers in the view-model layer probably need a look to start using it.